In BrivaTia.v101, UpdateClock(DateTime, bool) is async void. Callers cannot await it, and a failure after the first await, such as the send or the settings read or write, lands on the synchronization context and is never returned to them. It should return an awaitable task that carries such failures, as the other versions already do.

UpdateClock(DateTime newTime, bool enableJsonExceptions) is declared async void. Its own summary says callers cannot await it and that any exception after the first await goes to the synchronization context. A caller that wants to know whether the clock update worked has to use the overload that takes a timeout. The task says the other versions already surface these failures, so v101 is the odd one out. The simplest fix is to change the return type to Task. The body can probably stay as it is, because an async method that returns Task puts its exceptions into the task. The summary then has to say that send and settings failures come back in the returned task.

Existing call sites still compile, but any that ignore the result now drop a task silently. They should be checked and made to await it. The timeout overload may call this method and needs a look too. A test should make the send or the settings access fail and assert that awaiting UpdateClock throws that exception. A second test should confirm that a successful call completes the task.